Several stock screens pass print-mode values that don't match what the shared print routine now accepts: the invoice, movement and outlet-transfer detail reports among them. Every one of these reports should print normally again. The stock-taking screen's Excel export should keep working.

In this file, the invoice details, movement details and outlet transfer reports all call Common.Print with PrintMode.Execute. Other stock screens use further spellings: PrintMode.Movements, PrintMode.Auto, and PRINT_FOR_FILL for stock taking. Stock taking also uses PrintOrientations.PORTRAIT, while the rest use Portrait or Auto. The print-mode values have probably been narrowed to a small set such as Print and ExportToExcel, so these older names no longer line up with it. I'll point each of the three calls here at PrintMode.Print. Orientation, size and the report names InvoiceDetails and MovementDetails stay as they are. This includes the outlet transfer path, which reuses the MovementDetails layout.

The other stock screens need the same fix. Movements and Auto become Print. The stock-taking branch that exports to Excel now checks ExportToExcel, and its PORTRAIT becomes Portrait. I still need to check how Common.Print treats each mode, and whether any caller elsewhere still uses the old names. A test should confirm that these reports go to the print path, and that stock taking sends only the export mode to Excel.